The Windows setup program prints "Installing 3£ for Windows..." and titles its error dialog "3£ Setup" using a hard-coded name. Both places should show the same application name the rest of the program uses, so the name stays consistent and can change in one place.

Right now `Program` writes a literal "3£" into the console message before it launches PowerShell with the install script. `Fail` uses the same literal in the `MessageBox` caption. These two copies of the product name can drift from the rest of the program. The "£" character may also be a problem in a console whose code page handles it differently. I want both strings built from the shared `AppName` value instead. I still need to confirm that `AppName` is declared in this class and holds the intended name.

I am not adding a new helper or a format string. Concatenation matches how the file already builds `arguments`. Apart from the name, the text stays the same: "Installing ", " for Windows...", and " Setup". The `MessageBoxButtons.OK` and `MessageBoxIcon.Error` arguments and the return value of 1 stay as they are. A test should check that the failure caption equals the name followed by " Setup" and that the console line contains the name. I should also search the file for any other leftover "3£" literals.